The network connection screen's code is harder to read than it should be. The "attempting connection" message field has a misspelled name, and the field-validation routine tracks its results in variables called `all` and `pass`, which do not say what they mean. The sibling connection screen has the same typo and different vague names for the same idea. I want these names corrected and made consistent across the connection screens so the validation logic reads plainly. What users see and how the screens behave must not change.

In `AllFieldsValid`, `all` starts true and is cleared only when the network name still shows the tap placeholder or is otherwise treated as empty. So it is really a name-validity flag, not an overall result. `pass` sits inside the branch where `networkSecurityTypes.value` is not `sNone`. It is cleared when `password.value` equals `sBlank`, so it is the password-validity flag. The method returns `all && pass` when a security type is set, and `all` alone otherwise. Naming these `nameValid` and `passwordValid` makes the return expressions say what they check. The static `sAttemptingNetworkConenctionMessage` is a plain misspelling, and its only use I know of is where `userFeedbackLabel.text` is set on entering `ATTEMPT_CONNECTION`.

I am only renaming, not reshaping the method. I could fold the duplicated name check into one block before the security branch. But that would change the order in which `userFeedbackLabel.text` is written. Today, when both the password and the name are empty, the name error is written second and is the one the user sees. Reordering risks changing that, so I leave the structure as it is. The other connection screen, `ConnectionScreensNew`, has the same string typo and uses `returnedValue` and `securityValid` for the same roles. I will give it the same names so the two screens stay in sync. I will also tidy similarly vague locals in `LoadNetwork` and in `LoadLvls`. I still need to search the project for any other reference to the misspelled field.

Nothing here should change behaviour. A test should still confirm that a secured network with a blank password returns false and turns `passwordBG` red. It should confirm that an empty name returns false and turns `networkNameBG` red. When both are empty, the label should end on `sNetworkNameEmptyError`. With `sNone` security, only the name is checked.